The editor's mouse handling is hard to follow because the state it depends on has names that say nothing. In the surface mouse-down handler, the point captured in canvas coordinates and the "left button is down" flag have opaque names. The same pressed-button state also seems to appear under other, different names in the mouse-move, mouse-up and mouse-leave handlers. Give this state clear, consistent names so readers can trace item creation, handle dragging and multi-selection dragging across the handlers. Editor behaviour must not change.

Right now the mouse-down handler stores e.GetPosition(designCanvas) in a field called arr. It stores whether the left button is pressed in a field called arg. That flag decides a lot. Only the left button may create items with a non-pointer tool. Only the left button may grab a rotate/resize handle and set activeHandleName. Only the left button starts the multi-selection drag, which seeds lastMousePosition from dragStartPoint. A right-button press goes into isDragStarted instead and can only select. None of that can be read from the names arr and arg. Meanwhile the move handler tests _bSliding, and the leave and up handlers clear isMouseDown. A reader has to guess that these all track the same pointer-down state.

I'll rename arr to referencePoint, because it is the canvas-space reference taken at press time. I'll use isPointerDown everywhere the left-press state is set, read or cleared. That means the mouse-down handler, the move handler that currently checks _bSliding, and the leave/up handlers that currently reset isMouseDown. Before I merge them, I need to check how those three fields are declared. If they really are separate fields, then renaming them to one name changes which flag the move and up handlers see. In that case I have to confirm that one shared field gives the behaviour I expect, and I must remove the now-unused declarations so nothing is left dangling. The edits stay mechanical: no condition changes, and the left-versus-right split stays as it is. While I'm in these files I'll also do the matching tidy-ups, GetModel to GetItem on elements and the MS alias to WpfMedia. Any remaining references need a project-wide search.

For tests, I want to pin down the behaviour behind these names. A left press with a creation tool creates an item. A right press does not create one, but can still select. A left press on a handle starts a resize or rotate. A left drag on a selection moves only the unlocked, editable items that are not containers. Mouse-up or leaving the surface clears the pressed state, so later mouse moves no longer drag anything.